The RangeCOM class has public methods for reading its shape and position: row, column, row and column counts, cell count, row and column lists, Offset and Resize. None of them is bound to the IRangeCOM interface, so a caller that reaches the object through that interface cannot use them. The formatting, sorting, filtering and naming members are being bound to IRangeCOM alongside. These methods should go through IRangeCOM as well, with the same signatures and the same behaviour as the direct calls, so that interface-based callers can use the whole surface consistently.

Today, in this part of the RangeCOM partial class, GetRow, GetColumn, GetRowCount, GetColumnCount, GetCellCount, GetRowList, GetColumnList, Offset and Resize are plain public methods. Most of them first try EnsureRange() when _range is Nothing, and GetRowList and GetColumnList do the same after creating a fresh ListCOM. GetRowCount first checks _deferredRows, so a count can come back even when no range is attached yet. Offset and Resize take optional Integer arguments that default to 0 and return RangeCOM. None of these methods has an Implements clause, so in VB nothing ties them to IRangeCOM.

The cause is that the interface is being filled in across the other partial files. SetBorder, SetRangeFormat, ConvertRangeFormat, SetRefreshMode, Sort, Filter, MatchValue and GetName are all gaining Implements IRangeCOM clauses. The members in this file need the same treatment. Otherwise IRangeCOM either lacks these entries, so interface callers cannot reach them, or it declares them and the class fails to compile because the implementations are not matched. VB does not bind members by name, so each one needs its own explicit clause.

I'm adding an Implements clause to each existing public method rather than writing separate private implementations that forward to them. Forwarders would double the surface and could drift from the public methods. Adding the clause in place keeps a single body and leaves the name and signature unchanged. The other partials are gaining this same pattern alongside, so I'm keeping it consistent. I'm leaving the method bodies alone: the deferred-row handling in GetRowCount and the EnsureRange fallbacks stay exactly as they are.

The main thing to get right is signature matching. VB requires the interface member to agree with the implementation on parameter types, optional flags and default values, and on the return type. Offset and Resize have optional parameters that default to 0, so the IRangeCOM declarations need the same Optional declarations with the same defaults. The return types RangeCOM and ListCOM.ListCOM must also match. IRangeCOM itself probably needs these nine members declared, and that still needs checking in the interface file. If the interface is exposed to COM, adding members changes its layout, so I should look at whether it has a fixed GUID or dispatch IDs that callers depend on.

A test should call each of these members through an IRangeCOM reference and confirm that the result equals a direct call on the same range: row, column, counts, lists, and the address produced by Offset and Resize. It should cover Offset and Resize with their arguments left out, to pin the defaults of 0. It should also check GetRowCount when only deferred rows are present. Finally, a successful build is itself a useful check, because the compiler rejects any Implements clause that names a missing or mismatched interface member.